Text wraps far too early. Help pages, tutorial prompts and award messages break after a few words, and the group stats column titles get split across two lines ("Unlock\nafter", "Best\ntime"). Measured widths should match the lists' fixed widths, so that lines and titles fit as designed.

MeasureTextWidth gives every character half of m_size. The font is missing, so the width is only an estimate, and half the size is wider than the layouts allow. The group stats table is the clearest case. At SMALLER_1, with 16-px margins, the wood frame and 20-px field separations, the titles "Grp", "Unlock", "Played", "Beaten" and "Stars" have to fit in 800 px. That caps a character at about 0.41 of the size. The titles were broken onto two lines because one line did not fit even at more than 0.33. A third of the size fits under that cap, so I'll use m_size / 3 and update the class comment to match.

Narrower characters mean every wrapped text reflows. The tests that look for exact lines need new expectations: the tutorial prompt, the award messages, the help pages, and the order in which menu entries show up once the screen text reflows. Only "How to play" now runs past the screen, so only that page's scroll check still applies. The tests should pin down the new line breaks.